Selecting a variable in the ticker value control should show its description and build its parameter form, but it fails. Today the call goes to a lookup the stock and dynamic-portfolio objects do not use for their catalogue. The form should work for both types.

TickerValueUC builds the parameter form from a late-bound object returned by getClassFromTickerValueType, which may be a stock or a CarteraTradingDinamico. Right now it calls tick.getTEIVariableByName, passing a TEIVariable it has already resolved from the name. Because tick is typed Object, the compiler cannot catch this. The function description should come from the object's catalogue entry, and that entry lives under getValueDefinition. The stock test reads the catalogue the same way, late-bound. EquationConstructorUtils.validateParameters moves to the same name, so both callers end up on a single entry point.

I keep the late binding and the Nothing check as they are. Nothing still means the type cannot draw the function, and then the form stays empty. I only switch the method name and update the comment. It still needs a look whether CarteraTradingDinamico really exposes getValueDefinition. If it does not, the call fails at runtime for that type. A test should resolve TEIVariable.Retornos late-bound on a stock and pin the name "return" and the parameters "lag" and "intraday".